RegimenEnum has several alias names for the same regime, such as Taurino for Taurinos and Rea, SEA or EspecialAgrarios for Agrario. This makes the enum's text form ambiguous and callers inconsistent. Each regime should have one canonical name, and every caller should use it.

In this view model, the constructor compares the discriminator string with RegimenEnum.Taurino.ToString(). That comparison sets EsRegimenTaurino, which in turn picks the "ACuentaDia" or "MaximoDia" caption. GetRegimen makes the same comparison and returns RegimenEnum.Taurino. Taurino is only an alias of Taurinos. When an enum value has more than one name, Enum.ToString does not guarantee which name it returns, so the Taurino check depends on an unspecified choice. Once the aliases are gone from the enum, these references will not compile. I am switching them to Taurinos rather than keeping any alias alive. The other callers move the same way: Rea, SEA and EspecialAgrarios become Agrario, Empleado becomes General, and EMPLEADOS_HOGAR and SistemaEspecialEmpleadosHogar become EmpleadosHogar.

The risk is in whatever produces the discriminator. It now has to supply exactly "Taurinos", and I still need to check where that string comes from. A test should cover two cases. The discriminator "Taurinos" should set EsRegimenTaurino and give the ACuentaDia caption, and GetRegimen should return Taurinos for it. The discriminator "General" should still map to General.